Importing a DDX script fails with a NullReferenceException whenever a data type (SIM or SW) refers to a conversion that `getMFileConv` cannot resolve among the loaded elements. The crash happens while the data-definition properties are being built for an object, or for a struct member. The whole import of that object is lost, even though the conversion catalog is only one input to the props. A missing or unresolved conversion should not abort processing. The object should still be created with its data-type properties, just without a conversion catalog, and this should hold the same way across all the object kinds that build these props.

Right now, for both the object path and the struct-member path, the code calls `Manager_Helper_ML.getMFileConv(elements, sim_dt.Conversion)`, stores the result in `tmpObj` or `refObj`, and reads `.Conv_Catalog` from it directly to pass into `CreateMO_DATA_DEF_PROPS_T`. When `obj.SwDatatype` is set, it does the same again for `sw_dt.Conversion`. If the lookup finds no matching conversion element, it probably returns null, and the dereference throws. So a data type with an empty or dangling Conversion reference takes down the whole object.

The smallest fix is to use `?.Conv_Catalog` at each of these call sites, so that null flows into `CreateMO_DATA_DEF_PROPS_T` as the catalog argument. I could change `getMFileConv` to return an empty `MFileObj` instead. But that function is probably used elsewhere, where a null result may mean something, and other callers might then quietly get a fake object. Guarding at the call site keeps the change local. The same pattern appears in several sibling handlers: non-instrument items, axes, characteristic axes, calibration axes with their runtime data-type list, and system constants. All of them need the identical guard, so the behaviour stays consistent.

The one thing I still need to check is that `CreateMO_DATA_DEF_PROPS_T` accepts a null catalog. It should either leave the catalog field empty or skip the conversion reference, and it must not throw or write a broken reference. If it does throw, that helper needs its own null handling. The SIM and SW lookups are independent, so either one can be null alone, and both must be covered. A test should import an object and a struct member whose SIM datatype, and separately SW datatype, names an unresolved conversion. It should assert that no exception is thrown, that the props are still produced with a null catalog, and that the resolved case is unchanged.